The controller-info fields holding the Rewired player and the last Rewired player id have names that say nothing about their role. The same concept is also called something different in other scripts. Give these members clear, consistent names that say they refer to Rewired players, so input code is easier to read and maintain.

In GameGlobal, ControllerInfo stores the Rewired.Player it is bound to in a field called SolronexPlayer, plus an int LastSolronexPlayerId. Other scripts expose the same object as AugiePlayer, and loop variables are named AugieControllerId. The origin of these names is unclear, and nothing in them says they are Rewired handles. The lookup in GameGlobal that checks whether an assigned controller's first joystick matches stickId reads awkwardly because of them. I'll rename the fields to RewiredPlayer and LastRewiredPlayerId so the name matches the type.

This is a pure rename with no behavior change. Every use in the project has to move with it. That covers PlayerIcon's property and its many GetButtonDown and GetAxis calls, the configuration scene's field, and the joystick debug script. Anything that touches these members, including reflection or serialized data, probably still needs a check. A successful compile plus one quick input test on the controller-selection screen should be enough to confirm nothing was missed.